In the endless track script, the boolean that decides which rider control to talk to is called `levelName`. It is actually true when the loaded scene is "heavybikeGame" and false when it is "endlessMode". Every branch reads as `if(levelName)` or `if(!levelName)`, which says nothing about which rider is meant. Readers have to go back to `Start` each time to remember that true means the tall-guy/heavy-bike control. Please give this flag a name that says what true means. Behaviour must not change at all. This is purely a readability fix.

The script sets one private bool in `Start`. It is true if `Application.loadedLevelName` equals "heavybikeGame" and false if it equals "endlessMode". From then on the flag picks between two parallel control scripts: `endlessTallguyControl` when true and `endlessmodeControl` when false. It selects which component gets `timefinish` assigned, both in `Start` and when the finish-line marker is re-instantiated 100 past `endPoint`. In `Update` it chooses where to read `crash`, `isdead`, `startGame`, `distance` and `triggerDistance` from. It also decides which static `timeover` flag is raised when the timer reaches zero, and which `staminaBarCounter` is reset on a lap or checkpoint.

The trouble is only the name. `levelName` sounds like a string holding the scene name, yet it is a bool, and its polarity is invisible at every use site. Someone skimming `Update` cannot tell whether the true branch is the heavy bike or the endless rider without scrolling back. I want to call it `heavyBike`, because true is exactly the "heavybikeGame" scene, so `if(heavyBike)` now reads correctly beside `endlessTallguyControl`.

The code suggests some alternatives. One is to keep the scene name as a string and compare it at each branch. Another is to resolve the control component once and cache it. Both go beyond a rename. The two control classes expose static fields like `isdead`, `startGame`, `timeover` and `staminaBarCounter`, so a cached instance would not remove the branching anyway. Collapsing the duplicated stamina-reset blocks would also change structure, and I want this step to be behaviour-neutral and easy to review. So it is a straight identifier rename, with every reference updated and no logic touched. I am keeping the redundant `else if (!heavyBike)` forms as they are, even though a plain `else` would do.

One edge case carries over unchanged. If the loaded scene is neither "heavybikeGame" nor "endlessMode", neither assignment in `Start` runs, so the field keeps its default of false and the script behaves as endless mode. The rename does not change that, and I should not quietly "fix" it here. The name `heavyBike` at least makes that default easier to reason about: anything that is not the heavy-bike scene falls to `endlessmodeControl`.

The field is private, so nothing outside this class can reference it by name. A project-wide search for `levelName` is still worth doing to confirm there are no serialized references or similarly named fields in the sibling scripts I might want to align. Because it is a private non-serialized bool, Unity scenes and prefabs should hold no stored value for it, so renaming should not lose any inspector data. That still needs a quick check on the prefab, though.

There is no logic to unit test, but the check is behavioural equivalence. Loading "heavybikeGame" should still route crash and death, timer expiry, and the stamina-bar reset through `endlessTallguyControl`. Loading "endlessMode" should still route them through `endlessmodeControl`. In both scenes, `timefinish` should point at the current `previousTime` transform after each re-instantiation. A quick play-through of each scene, hitting a checkpoint and letting the timer run out, should pin that down.